The unit model code has local names that say something other than what the code does. A flag called `armored` is true only for wheeled movement profiles and picks the longer 1.28 hull and the extra turret-side boxes. A loop variable called `y` holds sideways x offsets for helicopter skids, and a comment has to apologise for it. Locals called `dark` sit next to the shared `Dark` colour but hold a body shade. Please give these honest names so readers are not misled. Every model must look exactly the same as before.

Today the hull builder sets `bool armored = t.Profile == MoveProfile.Wheeled`. It uses that flag for two things: choosing the hull length (1.28 against 1.14) and adding two boxes at y 0.50 beside the turret. The comment above it already calls these "wheeled profiles". So the name contradicts both the condition and the comment. A reader who sees `if (armored)` will think tracked tanks get those boxes, when in fact only wheeled vehicles do.

The helicopter builder has the same kind of problem in a smaller form. Its skid loop uses `y` for the values -0.20 and 0.20, which go into the X slot of the position vector. The comment above it exists only to warn that the name is wrong. That is a sign the name should change, not that the comment should stay. I want the loop to read `x`, and the comment to say plainly that these are two skids at sideways offsets of ±0.20, below the body.

The two `dark` locals matter for a different reason. One is in the crew-figure branch and is `paint.Darkened(0.1f)`. The other is in the plane builder and is a nation-chosen body colour, grey-blue for Russia and olive otherwise. Neither is the shared `Dark` colour used for running gear and skids. A lowercase `dark` beside `Dark` makes it easy to pass the wrong one. In the plane builder it is actually the main body colour, which is not dark at all. `bodyShade` fits both uses: the colour of the body and of the wings and tailplanes derived from it. I will also update every use, including the two `.Darkened(0.08f)` calls inside the mirrored loop.

I considered a different fix for the flag: keep the name `armored` and change the condition to match it. That would change which vehicles get the long hull and the extra boxes, which is a visual change this task rules out. The comment and the values clearly describe wheeled vehicles, so the name is what is wrong. Renaming the shared `Dark` instead would touch far more code for no gain.

The risk is name collisions, since C# rejects a local that clashes with one in an enclosing scope. The hull builder already has a `foreach (var x ...)` for the track boxes, but that is a different method from the skid loop. I still need to check that the helicopter method has no `x` in an enclosing scope. The nearby `sx` loop is a sibling, not an enclosing scope, so it should be fine. I also need to check that `wheeled` and `bodyShade` are not already used in those methods. Beyond that, every reference must be renamed together: the `len` expression and the later `if` for the flag, and all three uses of the shade in the plane builder. The same kind of naming cleanup is probably happening in other files, but nothing here depends on them.

Since behaviour must not change, a test should pin down the output, not the names. The generated meshes for a wheeled vehicle, a tracked one, a helicopter and both nations' planes should match what they were before, down to vertex positions and colours. One concrete check is that a wheeled type gets the 1.28 hull length and the two extra turret boxes, and a tracked type does not. A screenshot run of the unit line-up would catch any slip visually.